Deleting the job transfers of a locking plan still selects them by the old pending, in-progress and error statuses. The rest of the data layer now uses edited, transferred, finished and stored-in-job statuses. The cleanup should pick up open and stored-failed transfers under the current status model. Otherwise it matches the wrong records or none at all.

Right now the delete command filters `JobTransfers` by `command.LockingplanId` and a status of `Pending`, `InProgress` or `Error`. The status updater, the pending-change repository and the component unfinished-job counts are all moving to `Edited`, `Transferred`, `Finished` and `StoredInJob`. This query is left on the old names, so its selection no longer lines up with what those components treat as open work. I map pending to `Edited` and in-progress to `Transferred`, as the updater does. The failed case maps to `StoredInJob`, which the comment describes as the stored form of a failure. I keep the existing three-status filter rather than widening it.

Finished, cancelled and wait-for-release transfers must still never be deleted here. Disabling auto-detect and materialising with `ToList` before removal stay as they are. Any other places still using the old status names probably need a look too. A test should seed one locking plan with a transfer in each status, plus a second plan. It should assert that only the edited, transferred and stored-in-job transfers of the target plan are removed.